Three drawing handlers in the sonar namespace each declare a local Color named `proence` set to black, and use it only once, to build the `pline` pen. The name is unclear and the extra variable adds noise to already crowded declaration blocks. Simplify these handlers so the pen is clearly black at a glance. Drawing output must not change.

In each of the three paint routines, the declaration block near the top sets `Color proence = System.Drawing.Color.Black;` and then does `Pen pline = new Pen(proence);`. Nothing else appears to read `proence`, so it is a single-use alias with an unclear name. The second handler already builds `penemessage` and `penemetall` straight from a `System.Drawing.Color` value. Passing `System.Drawing.Color.Black` directly to `pline` matches that style and drops a line from each handler. I prefer this to giving the variable a better name, because a named colour that is used once and never changed adds nothing. I also prefer it to a shared field or constant, which would be a larger change than this cleanup needs.

Before I delete the declarations, I need to search each handler's body for any later use of `proence`, for example a reassignment or a second pen. If one exists, removing the variable would break the build. I expect there is none. With the unqualified `Color` gone from these declarations, the file may no longer need a `using System.Drawing` for it, but other code probably still relies on that import, so I will leave it. Behaviour stays the same, since the pen colour is black either way. A successful build plus a quick look at the rendered views is enough to confirm nothing changed visually.